This file has several redundant constructs that make it harder to read and trip static analysis warnings. Examples are variables assigned a value that is immediately overwritten, casts on arguments that the compiler would infer anyway, and negated null checks written as !(x == null). We want the code tidied so that each of these is written in its plain, idiomatic form. Runtime behaviour must not change: the same values get assigned, the same branches run, and the same calls are made.

Several spots in this class do redundant work. GetRoots sets mSuccess to false and then overwrites it at once with the result of mRootHandler.AddSolutionRoots. The worker setup assigns null to mWorker right before assigning a new BackgroundWorker. ProcessEMakeConf and the accelerated-build check declare conf_file and env with throwaway initial values and then assign the environment variable lookups on the next line. The registry checks for Insight and Emake test !(rk == null). The StartUpToDateCheck call casts null to IVsOutputWindowPane and 0 to uint.

Each of these collapses to a simpler form with the same meaning. I fold each declaration into its initialising assignment. I drop the dead stores. I write rk != null. I drop the casts on the call arguments. The casts need care: removing them is only correct if the overload resolution still picks the same method. If projectConfig's type has a second StartUpToDateCheck overload that accepts a reference type and an int-compatible parameter, null and 0 could become ambiguous or bind differently. I still need to confirm the overload set compiles to the same target. One thing to note about mWorker: the earlier null assignment was immediately overwritten, so removing it changes nothing observable. The comment about dropping the previous worker without disposing it stays accurate, because the old reference is still replaced without being disposed.

Beyond compiling, no behavioural test applies. A build confirms there is no overload ambiguity. The existing tests around the up-to-date check, the EC_TEST_EMAKE_CONF handling, and EMAKE_CM detection should pass unchanged. If other files change alongside this one, they need the same check that their semantics stay the same.